Every data-access method in the DalviTra layer hardcodes a 600-second command timeout on its SqlCommand or SqlDataAdapter select command. Tuning how long database calls may run means editing dozens of scattered literals. The timeout should be controlled from one place, so it can be changed consistently for every stored procedure call.

Right now each method builds a SqlCommand, or a SqlDataAdapter's SelectCommand, sets CommandTimeout = 600, marks it as a stored procedure, and then executes it or fills a table. This happens for the product label check answer header select, list and save paths, and the same pattern repeats across the question, specification detail, packaging, QA facility warning and positive release classes. Because the value is a literal in every place, the only way to change it is a tree-wide edit, and one that is easy to leave half done.

Database_Connection already centralises ConnectionString and SQLConnection, so I'll add a GlobalTimeout value there and point every CommandTimeout assignment at it. That is better than a per-class constant, which would still scatter the value. It keeps the current 600 seconds as the value so behaviour doesn't change. I'm only replacing the literal, not moving the assignment, so where CommandTimeout sits relative to Open() and the parameters in each method stays the same. A check should confirm that no literal 600 remains for CommandTimeout in the project, and that a representative command reports CommandTimeout equal to Database_Connection.GlobalTimeout.